The topology pick-list helper has three problems. After it fills a cell automatically because only one code is offered, every later lookup returns that same cached list, whatever column or row is asked for. Calling the auto-fill again reuses the stale list instead of building a fresh one. The filled-in code can also carry surrounding whitespace into the table. In addition, explicitly supplied Eko parameters appear not to be remembered by the object. Lookups for other cells should get their own lists, auto-fill should always work from current data, and the stored value should be clean.

Right now `SetValueIfOnlyOneRowInNapoveda` stores the result of `GetNapoveda` in `m_vysledek`. `GetNapoveda` returns `m_vysledek` whenever it is non-null, without checking which column or row asked. So once auto-fill has run for one cell, a pick-list request for any other column or row gets that cell's list until `GetNapovedaCheck` clears it. There is also a second problem. Because `SetValueIfOnlyOneRowInNapoveda` calls `GetNapoveda` itself, a second auto-fill simply gets the old cached object back and never recomputes. Separately, the value written into `m_table` is `Rows[0]["code"].ToString()` with no trimming. If the code column holds padded values, which is probably the case, the padding ends up in the user's table.

I could drop the cache altogether, but the comments make clear that callers rely on it between auto-fill and `GetNapovedaCheck`. So I'll keep it and scope it. I'll record the column name and row index next to `m_vysledek`, and `GetNapoveda` returns the cached result only when both match. In `SetValueIfOnlyOneRowInNapoveda` I set `m_vysledek` to null before calling `GetNapoveda`, so the call always computes a fresh list. I also record the column and row only after the call succeeds. If `GetNapoveda` throws because the column has no pick list, `m_vysledek` stays null. The stale column and row left behind are then harmless, since the cache check needs a non-null result first. Before any auto-fill, the column key is null and `m_vysledek` is null, so nothing matches. The written code gets `Trim()`.

On the parameters: `m_ekoParams` is declared, but neither `Init` nor the wrapper that calls it assigns it. `Init` should store what it receives. The wrapper, however, passes `ekoParams ?? UserProcess.EkoParamsOrNull` into `Init`. If the field kept that fallback, it would freeze the user process parameters at construction time. So after `Init` returns, the wrapper overwrites the field with the raw `ekoParams`, which may be null. This probably lets some accessor fall back to `UserProcess` on each read. I still need to check how `m_ekoParams` is read elsewhere to confirm that null is handled.

Tests should cover these cases:
- After auto-fill on one cell, `GetNapoveda` for a different column or row returns a newly built list.
- The same cell still gets the cached instance until `GetNapovedaCheck`.
- A repeated auto-fill recomputes.
- A failing auto-fill leaves no cache behind.
- A padded single code is written trimmed.
- Explicit parameters are kept, while omitted ones leave the field null.